Today GetArchivedOperations can filter archived operations by only one HostType, or by none at all. Callers that need archived jobs covering several host types have to call it several times and merge the paged results themselves. The operation should accept a set of host types. Leaving the set out should still mean no host filter.

GetArchivedOperations takes a session token and query parameters. It returns archived jobs plus two counts, totalRecords and totalRecordsDisplay, through out parameters. A trailing HostType hostType defaults to Unknown, and Unknown means no host filter. One value can't express "these host types", and combining several calls breaks paging, because each call's counts and page boundaries are computed on their own. I'm replacing the single parameter with List<HostType> hostTypeList defaulting to null, and null keeps the no-filter meaning. That frees Unknown from doubling as the sentinel. I'm not adding a second overload, because two operations with the same name would clash on a WCF contract.

The implementing service and every caller need updating, and since this is a contract change the clients probably need regenerating. An empty list is an edge case. I'll probably treat it the same as null unless something decides otherwise. I'm also adjusting the doc comment. Tests should pin down that null gives unfiltered results. They should also check that a multi-type list returns the union, with totalRecords and totalRecordsDisplay computed over the combined filter.